Files cached in application state by GetCachedFile are served forever once loaded. If a file on disk is edited, created after a miss, or deleted, clients keep getting the old content and ETag until the app restarts. The cache should follow changes to the file.

Today GetCachedFile looks up the path in HttpContext.Current.Application and returns whatever it finds. An entry, including an empty one recorded for a missing file, is never checked again. The recheck under Application.Lock only tests for null. On top of that the insert uses Application.Add, which probably would not replace an existing key cleanly. So I add a staleness check. An empty item is stale if the file now exists. A non-empty item is stale if the file is gone or if its ETag differs from a fresh BuildETag(path), which is derived from file info, so it is cheap. An IOException counts as stale, so the reload path handles it.

The check goes both on the fast path and on the double-checked read inside the lock, and the insert becomes Application.Set so a reload overwrites the old entry. Tests should cover editing a cached file, creating a file that was previously missing, and deleting a cached file. Each should get fresh content or an empty item on the next call.